Pressing Enter in the workspace key or user id box on the authentication page should start activation with the key and user id the agent typed, the same as the activate button. Right now it passes a mechanism that the view model's typed-key branch does not match, so Enter does not reliably activate.

Both Enter key handlers on the authentication page call ForceUpdateTheBindings and then run ActivateKeyCommand. They pass ActivationMechanism.None to CanExecute and to Execute. In the view model, the branch that checks WorkspaceKey and AgentUserId and activates with them is selected by an explicit mechanism value, so None probably does not reach it. The activation mechanism names are also being unified into one enum with Unknown, UserKey, AutoUser and OktaSSO. This replaces the mix of None, SingleSignOnUser, SingleSignOn and SSO used in different places. After that, "nothing stored" is Unknown, not an action the user takes. Typed-key activation is UserKey, and the view model now branches on that value.

So both handlers should pass UserKey to CanExecute and to Execute. The two calls must use the same argument, or the guard checks a different case from the one that runs. Bindings still need to be flushed first so the last keystroke reaches the view model. Empty fields are still caught by the view model's string.IsNullOrEmpty check. The other callers of the old names also need updating. A test should confirm that Enter in either box runs the command with UserKey, and does nothing when CanExecute returns false.